Several forms never give control back after they close. Closing the stage map, for example, leaves Form_Main without its buttons, so the hero never walks back and the infinity button (open after stage 10) cannot open its form. The same likely holds for the unit list, shop list, shop, inventory, message, quest and China settings forms, whose callers wait for the close tween to end before acting. These forms need the same close behaviour the notice, box info and nickname forms already have, without losing the setup they already get, such as toggle wiring and the stage map.

Right now the prefab setup table gives a Scale close animation only to Form_Notice, Form_BoxInfo and Form_Nickname. The comment above that loop states the rule: forms whose callers act once the close tween ends, through Close() followed by FormClosed, need one. Form_Stage, Form_UnitListView, Form_ShopListView, Form_Shop, Form_Inventory, Form_Message, Form_Quest and Form_SettingChina are closed the same way. Without a close animation the close tween probably never runs, so FormClosed never reaches the listener. That is probably why Form_Main never gets its buttons back after the stage map closes.

Adding these names to the loop is not enough, because Engine.PrefabSetup is assigned through its indexer. Form_SettingChina and Form_Quest get their toggle wiring a few lines later, and Form_Stage gets StageMap after that. Each of those assignments would replace the close-animation delegate. I could write one combined lambda for each of those three forms, but that spreads the close-animation rule across several places. Instead I will add a small helper that reads any delegate already in the table with TryGetValue and stores before + setup. Delegate combination treats a null before as empty, so a first registration behaves exactly like a plain assignment. Later registrations run after earlier ones. So the close animation is set first, and then the toggles or StageMap run on the same GameObject. The order does not matter here, because they touch different things.

The close-animation loop and the entries for Form_SettingChina, Form_Quest and Form_Stage have to go through the helper. An entry that goes through the helper can only add to an earlier one, and a later raw assignment to the same key would still replace everything before it. So I need to check that nothing further down assigns one of those keys directly. Form_NoticeList, Form_Main and Bolt have only one registration each, so they can keep the direct assignment. The Tutorial pages loop also needs a look to make sure it shares no key with the loop.

A test should follow the real path. It opens the stage map and closes a stage item with its bt_Close. Then it clicks Form_Stage/Menu/bt_Close and waits for Form_Stage to become inactive and for GameDataManager.Instance.m_bMoveCharacter to clear. After that it sets m_bInfinityOepn, clicks bt_Infinite and expects Form_Infinity to become active. This checks that the close tween now fires FormClosed and that Form_Main's buttons work again. It also checks that the stage map still fills in, because the earlier assertions on StageItem run with StageMap combined into the same entry.